The account drop-down used in forms for picking a conto, a cliente or a fornitore is out of step with the rest of the program. It still asks the data provider for the old account, client and supplier lists, while the surrounding code now uses the chart of accounts and the client and supplier account records. Its "hide partitari" option also hides the wrong rows. It should list the real chart of accounts without client and supplier partitari unless the caller asks for them. It should also list clients and suppliers from their account records, so that choosing an account in a posting behaves the same everywhere.

ContiMultiColumnCombo picks its data from the feature it is bound to. For Conti it loads ContiAZ. When mShowPartitari is False, it filters out rows whose TipoConto equals Lanterex.Data.TipoConto.Conto or CampoVuoto, cast to Short. For Clienti it loads ClientiNoProspects and for Fornitori it loads Fornitori. Both of those keep only rows with a non-empty conto, because Conto is the ValueMember. The registration grid and the document control are moving to DataKeys.Conti, SchedeClienti, SchedeFornitori and CausaliIVA, and to the enums under Enums. This combo is left reading the older lists, so the same account could come from two different sources depending on which screen is open.

The filter is the more serious problem. The point of ShowPartitari is to hide the client and supplier sub-accounts from a plain chart-of-accounts pick. Excluding "Conto" and "CampoVuoto" does not express that, and it risks dropping ordinary accounts. I will build the filter from Enums.PianoDeiConti.TipoConto.PartitarioClienti and PartitarioFornitori, keeping the Short cast so the DataView compares numbers, and load DataKeys.Conti. For the other two branches I switch to SchedeClienti and SchedeFornitori, matching the keys RegistrazioneContabileDataControl now uses. I am not adding a new data key just for this combo: sharing the provider's cached views with the other controls is what keeps them consistent. The conto-not-null filter stays as it is. It still drops client records without an account code, which probably covers what ClientiNoProspects used to exclude, but I should confirm that prospects really have no conto in SchedeClienti.

There are some edge cases. In a DataView filter, a row with a null TipoConto probably fails "<>" and disappears. That is worth checking against the Conti data. The RowFilter is set on the shared view returned by GetData, so a filter left behind by another control, or set here, could leak into other users of that view. I need to check whether GetData hands out a fresh view each time. The Clienti and Fornitori branches still ignore ShowPartitari, as the comment says. The column layout and the ContoEsteso sort key stay unchanged.

A test should open the combo on a Conti feature with ShowPartitari False and assert that no row has a partitario TipoConto while ordinary accounts are present. With ShowPartitari True, both partitario kinds should appear. For Clienti and Fornitori, the test should assert that every row has a non-empty Conto and that a newly added client with an account code shows up.